"Reset report text" on the Diagnose screen currently leaves an empty viewer instead of a blank, editable report with nothing left to save. I want to cover that with a test, and the reporting tests must not leak screens or locks from one test into the next.

Today `Shell(aUser)` signs in with `Session.LoginAs(aUser)` first and shows the shell. Only then does it close the `ContextAwareForm` MDI children that an earlier test left open, answering No to every prompt. So those screens are closed while the new user is signed in. Their locks were taken by the previous user, and they are probably not released properly under someone else's session. A later test that opens the same examination, such as 5010 in the new reset test (which opens Diagnose on it twice), could then find it locked.

I move the cleanup ahead of `LoginAs`, so each screen closes while its own user is still signed in. There may be no shell yet on the first test, and calling `getInstance()` would probably create one too early. So I guard the cleanup with `RISShellView.HasInstance`. The rest stays as it is: changes are dropped through `Dialogs(DialogResult.No)`, the helper pumps after each close, and it shows the shell if it is hidden. The new test should pin down that resetting clears the findings text, leaves `HasChanges` false, and keeps the editor writable.